The chapter-number update result form still reads the processed-files folder and the running Word application from the old add-in holder class. Elsewhere in the add-in these shared values are being brought together in one common place, and forms that keep pointing at the old holder fall out of step. This form should get its report template folder and Word instance from the same shared source as the other forms. Loading the results grid, refreshing it, and jumping between found references should behave exactly as they do now.

Right now the form's Load path builds the report template path from AddInApplication.ProcessedPath plus "章节号更新结果.gyr", opens it into Report1 and binds the bookmark list. The refresh routine inside Task.Run and the previous/next navigation all take the Word application from AddInApplication.msg1. The navigation code then calls Selection.SetRange with the two numbers split out of the mBookMark entry, and MoveLeft so the reference text is not left highlighted. Nothing is wrong with that logic. The problem is where the values come from. Other parts of the project are moving off AddInApplication, AppConfigPath, CommonVar and CompData onto AppGlobals and CommonPath. For example, the PDF merge form now combines AppGlobals.ProcessedPath with "PdfFile001". This form would be the one place still tied to the old holder.

So I point every reference in this file at AppGlobals: ProcessedPath for both OpenGyrFile calls, and msg1 for the three places that fetch the Word application. I keep msg1 as it is rather than switching to something like AppGlobals.WordApp.ActiveDocument, which the EW diff pane now uses. This form works on the application's Selection, not on a document object. Renaming the member at the same time would widen the change for no gain. Keeping the member names the same also keeps the edit a plain retarget, with no change in behaviour.

AppGlobals needs to expose ProcessedPath and msg1 with the same types and values AddInApplication gave. That means the same folder and the same Word.Application instance, and they must be set before this form loads. That still needs a check where AppGlobals is set up. Any other file that still uses AddInApplication.msg1 or ProcessedPath should move in the same pass, so the old holder can go later. The refresh call that combines ProcessedPath with an empty string is unusual and deserves its own look later. I only switch its source here.

A test should pin down three things. The results form opens the template from the same folder as before. The count label reads "共找到N处引用". The first reference and the previous/next moves put the collapsed cursor at the start of the expected range in the active Word document.